When translation values are serialized, the property carrying the source and target text seems to come back empty, so translated strings drop out of the output. Each serialized value should carry its key, its source text and, when one exists, its target text.

SerializeTranslationValue returns null for a missing source and otherwise calls GetPropertyValue, which builds a Welvemex.XliffLib.Model.Property from the key, the source value and the optional target value. The result is then cast with "as PropertyContainer". If Property is not a PropertyContainer, that cast quietly yields null for every value, which probably explains the missing output. A soft cast hides the mismatch where a compile error should flag it.

I'd rather make Property usable wherever a PropertyContainer is expected, probably by having it derive from PropertyContainer in the model (that still needs a look), and return the result directly with no cast. The compiler then enforces the relationship. GetPropertyValue can return the new Property directly instead of going through a local. A null target still gives a source-only property, as the existing comment says. A test should serialize one value with a target and one without, and check that both come out non-null, with the right key, source and target.